The query-related model types (simple query records, query conditions, query order items and arguments) now belong directly to the `ServiceStudio.Model` namespace instead of a `Nodes` sub-namespace. This file still names them through a `Nodes.` prefix when it builds their child collections during loading, so it no longer compiles against the reorganised model. It should refer to these types where they now live. Loading must behave exactly as before: children that come from the system structure stay at the front, and the new collections are sized for both those children and the incoming ones.

In the loading path for the query records, query conditions, query order items and arguments, each branch does the same thing. If the backing field is still empty, it creates a fresh collection with the given capacity. Otherwise it asserts through `DebugExtensions.MustBeTrue` that every child already there came from the system structure. It then keeps that collection as `loadedCollection`, creates a new one sized `capacity + loadedCollection.Count`, and calls `AddAll` to copy the old children back in. Records, conditions and order items use `CreateSSSequence` and `ISSSequence`. Arguments use `CreateSSCollection` and `ISSCollection`, because that collection is unordered. All four spell their element type as `Nodes.SimpleQueryRecord`, `Nodes.QueryCondition`, `Nodes.AbstractQueryOrderItem` and `Nodes.Argument`.

The problem is where these types now live. The query model types are moving into `ServiceStudio.Model` itself; the new `AbstractQueryRecord` base, for example, is declared there. With that move, a `Nodes.` qualifier inside `namespace ServiceStudio.Model` probably no longer resolves to anything, so the file stops building. The same reorganisation is happening elsewhere. Another file drops its `ScriptNodes` alias, and it replaces `Undo.Collections` calls with `global::ServiceStudio.Model.Collections`. This file simply has to follow the new layout.

The simplest fix is to drop the qualifier and use the bare names: `SimpleQueryRecord`, `QueryCondition`, `AbstractQueryOrderItem` and `Argument`. The code already sits in `ServiceStudio.Model`, so the bare names resolve without any new `using`. I could add a `Nodes` alias pointing at `ServiceStudio.Model` to keep the old spelling. But the surrounding work is removing exactly that kind of alias, and keeping one would suggest a namespace that no longer exists. Writing each name with `global::ServiceStudio.Model.` would also work, but it adds noise where nothing is ambiguous. The sibling file used `global::` only to get away from the `Undo` prefix.

The risk with bare names is ambiguity, and `Argument` is the most generic of the four. I still need to check that no namespace imported at the top of this file declares a type with one of these names, since that would cause an ambiguous-reference error. I also need to check that no nested type in the enclosing class hides them. The identifiers `QueryRecordsCollectionMetadata`, `QueryConditionsCollectionMetadata`, `QueryOrderItemsCollectionMetadata` and `ArgumentsCollectionMetadata` keep their names, as do the `MustBeTrue` check, the capacity arithmetic and the `AddAll` calls, so behaviour stays the same. Other `Nodes.` uses elsewhere in this file, such as property types, field declarations or casts, probably need the same treatment. So do other files across the project that still refer to the old sub-namespace.

One detail stays deliberately untouched. The arguments branch tests `Arguments.IsEmpty()` through the property, while the other three branches test the backing field directly. I'm leaving that as it is, because this work is only about where the types live. The comment saying the arguments collection is created with `CreateSSCollection` also stays accurate.

For tests, the first check is that the project builds. After that, a loading test should pin down the merge behaviour for each of the four collections. It should start from an object whose collection already holds system-structure children, load further children with a known capacity, and check three things: the system-structure children come first in the sequences, the final count equals the prior count plus the loaded ones, and nothing is lost in the unordered arguments collection. A second case should start from an empty collection and confirm the fresh-creation path. Both cases should pass in the same way before and after the types move.